The GSM worker can have a message send and a status round talking to the modem at the same time. Each side checks the other's flag and only then sets its own, so both can get through together. Inbox reading should also skip a slot when either the text or the response is "ERROR". Today it skips only when both are, so errors get saved as inbox messages. The periodic restart only switches the modem on and never off, so a hung modem never really resets.

Right now SendMessage goes ahead when `_startGetInfo` is false and then sets `_onSendingMessage`. The status loop waits its 30 seconds and runs a round when `_onSendingMessage` is false. These are plain static booleans, and each check is separate from the write that follows it. A send and a status round can both pass their checks before either sets its flag, and then two callers drive the same modem. A `volatile` keyword would not help, because the real problem is that the check and the set are two steps.

I want one small helper, `TryTakeModem(bool forStatus)`, that takes a lock on a private `_modemLock`. Inside the lock it refuses if either flag is already set. Otherwise it sets the flag that matches the caller and returns true. SendMessage calls it with false and the status loop calls it with true. A `SemaphoreSlim` would also work. But the existing flags are read elsewhere, for example "a round is skipped entirely while a send is in progress", so keeping them as the state and only making the claim atomic is the smaller change. SendMessage still sets `_onSendingMessage = true` right after. That is redundant but harmless. One thing to check: every path that claims the modem must clear its flag in a finally block, including an early exit when the device count is wrong. A status round used to just read `_onSendingMessage`, but now it sets `_startGetInfo` itself. If the loop does not already clear it, a single exception would lock out sends for good.

The inbox check needs `&&` instead of `||`, so a slot counts and reaches `SaveInbox` only when neither value is "ERROR". The comment must say the same. RestartDevice should call `GSM_OFF()` before `GSM_ON()` on the tenth call. The countdown of `_tryCount` and the 30-second wait stay as they are, and the summary comment should say "off and on".

Tests should cover these points. Two concurrent attempts to take the modem, one of each kind, must give exactly one true. A second attempt of the same kind must fail while the first still holds the modem. Once the flag is cleared, taking the modem must work again. A slot where only the response is "ERROR", or only the text is, must not be saved or counted. And a restart must power the device off before turning it back on.